The DrabeDex AC-noise self-test still depends on the proxy-interface layer and on printer namespaces it does not use. That keeps an unwanted project dependency alive while the printer and device-control contracts are being reorganised. The self-test should build cleanly without those references. It must still parse the four noise readings exactly as it does today.

SelfTest_ACNoise imports Peldetix.Device.Driver.Lib.Printer and Peldetix.Device.Driver.ProxyInterface. Nothing in its body appears to need them: it reads the trigger reply, splits resTrigger[1] on ';', and feeds the four fields to ParameterHandling.GetValue. Once those usings go, the `out var Un1` … `out var Un4` declarations become fragile. `out var` only compiles when overload resolution can settle on one GetValue signature. If ParameterHandling has, or gains, several overloads with different out types, the compiler cannot infer the type. I declare each as `out double`. That fixes the overload explicitly and needs no extra using for some other type. Double is right because the offset branch works with fractions of a 5,000,000-count range, for example 0.02.

The other driver files that drop ProxyInterface and the static DeviceControlErrors import need the same check: each must still compile with what remains. A test should confirm two things. First, the driver project builds without a ProxyInterface reference. Second, a four-field ';'-separated reply still yields the same Un1–Un4 values, and the same Ofs offset, as before.